The one-line explanations in the phases service are each wrapped in a three-line XML documentation block. The rest of the service layer, such as the contract-handling code, is being brought to the same style. Each of these summaries is a single French sentence, so the wrapper triples its height and makes the file harder to scan. The wanted outcome is that these explanations become ordinary single-line comments placed just above their members, with the wording kept exactly as it is. The behaviour of the phase loading, phase advancement, message and description code must not change.

Today the static class Phases_SVC and fifteen of its methods each carry a /// <summary> block. These include CreerLaPhase, TerminerUnePhase, EstCeQueLaPhaseDoitAttendre, VerifierLesCompetitionsQuiAttendent, RechercherDecalageBudget, RechercherIdEquipeQualifieeDepuisBracket, the two message senders, RechercherLaSituationDUneEquipeAvantUnMatch, RechercherLeNomDuGroupe, the description builders and EnleverLesLiens. Every block holds exactly one sentence between an opening and a closing tag line. Other members in the same file already have no XML block at all, so the file mixes two conventions. The summaries contain no <param>, <returns> or cross-reference tags, so nothing structured would be lost.

The need is readability and consistency. The same conversion is going through the contract code, for example Send_Contrat_Simple, Send_Trade and EnvoyerOffreTransfert in GestionContrats. I want this file to match. Keeping the comments but making each one a single // line gives the reader the same explanation in a third of the space.

I considered the other route the code suggests: keep XML docs and add them to the undocumented members for uniformity. That would add more boilerplate to a layer where the methods are internal helpers called by other services. It would also only pay off if documentation output were actually used. I would need to check the project settings to be sure, but it probably isn't, given that the sibling files are dropping their XML docs too. Deleting the comments outright would lose useful intent, such as the note that ordre_phase 255 means all phases, or that groups are numbered from NumeroDepartGroupes. So I keep the text verbatim and change only its form.

The edge cases are in the comment content itself. One summary quotes a localised pattern, "#nb équipes qualifiées depuis #c1", and another lists the situation array as {sous-type, complément, victoires de l'équipe, victoires de l'adversaire}. Both must survive unchanged, accents included, since they describe the format that callers depend on. I must not merge a comment into the line of the signature or shift it away from the member it describes. I also need to leave the region markers (Avancement des phases, Messages) and every piece of executable code as they are. If the project ever enables warnings for missing XML comments on public members, these public methods would start warning. I should check the build settings for that, though I expect it is off.

Beyond this file, the other service files follow the same pattern. In the contracts area there is an unused using static of IA_CONSTANTES that can go at the same time, as a tidy-up. I should confirm nothing in that file still refers to its members unqualified. Otherwise the build breaks.

Since nothing executable changes, the test is mainly that the solution still compiles cleanly with no new warnings. The existing tests around phase advancement, such as TerminerUnePhase and VerifierLesCompetitionsQuiAttendent, and around qualification lookups should pass untouched. A quick search should confirm that no /// <summary> remains in this file. A text comparison, ignoring comment lines, should show the code body identical before and after.